Switching a window to Desktop mode reparents it into the desktop list view, and switching to any other mode should put it back. For an ordinary top-level window this restore never happens, so the window stays glued to the desktop after leaving Desktop mode. Switching to Desktop a second time can also overwrite the remembered original parent with the desktop view. Leaving Desktop mode must reliably restore the window, including for top-level windows.

Right now the window service uses hWndFormerParent for two jobs: it holds the parent to restore, and it also serves as the "are we attached?" marker. On the Desktop path the parent is saved only if hWndFormerParent is IntPtr.Zero. On every other path the restore runs only if it is not IntPtr.Zero. For a top-level window, GetParent probably returns IntPtr.Zero, so the saved value is zero. The restore check then fails and SetParent back is never called. The save check also stays open, so a second switch to Desktop calls GetParent again and stores the desktop list view as the "former" parent. That is exactly what the existing comment says it is trying to prevent.

I'll add a separate bool, attachedToDesktop, and stop reading the handle as the state. The former parent is captured only while the window is not attached. After SetParent to pWorkerW the flag is set to true. The restore path runs when the flag is true, calls SetParent(hWnd, hWndFormerParent) even when that handle is zero, which should make the window top-level again, and then clears the flag. Resetting the handle to zero instead would not help, because zero is a legitimate parent value here. SetParent results are still not checked, so the flag follows our intent rather than actual success. Tests should cover four cases: a top-level window going Desktop and then Normal restores a null parent; going Desktop twice keeps the original parent; going Desktop, then Normal, then Desktop captures the parent fresh; and a non-Desktop switch while detached does nothing.